When a semantic comment cannot be added because Word rejects it, insertion quietly gives up. The document is left unprotected and the user gets no feedback. A failed insert should restore the document's protection and show the user an error message that says the semantic comment could not be inserted.

Right now, when AddComment returns null, the insert method returns straight away. The existing comment says so: it returns without calling ProtectActiveDocument. Judging by that comment, protection is probably lifted earlier in the method, so a COMException from Word leaves the document editable. AddComment only logs the failure, so nobody tells the user. The fix belongs in the caller's null branch. I restore protection there and then show an error through Dialogs.ShowMessage with DialogType.Error and the "SemanticComments" key. The text is "Sémantický komentář se nepodařilo vložit." I keep AddComment free of UI and only update its summary to say that the caller tells the user.

I still need to check how the rest of the method decides whether to protect again. When the document is already under comment-only protection, it is not set again on the success path. The error path should probably follow that same rule. A test should pin down that protection is back after a failure. The success case is worth covering too: on a document under wdAllowOnlyComments, the comment lands on the selected text and the protection type stays wdAllowOnlyComments.